The time management graph does not build in its current state, so nothing that depends on it can run. Pausing the game should stop time, and unpausing should bring it back to normal speed. The graph's scale queue should also keep its existing entries when values are added or removed, rather than starting from nothing. Please get the graph compiling against the current uScript actions and confirm the pause behaviour end to end. Attaching the graph to a plain object should give a time scale of 1 after startup, 0 after a Pause signal, and 1 again after UnPause.

The generated TimeManagement relays call into several uScript actions. At the moment the argument modifiers at a few call sites do not match what those actions probably declare. In Relay_In_102, the CreateGameObject action's In is called with ref logic_uScriptAct_CreateGameObject_newGameObject_102. In the relays that drive the two ModifyListFloat nodes, 204 and 207, AddToList, RemoveFromList and EmptyList receive the float list with out. C# requires the modifier at the call site to match the parameter declaration exactly. If newGameObject is an out parameter and FloatList is a ref parameter, as seems likely, none of these calls compiles, and the whole partial class fails with them.

The list calls are more than a compile problem. Each list relay first copies the current queue into a List<float> and turns it back into an array stored in logic_uScriptAct_ModifyListFloat_FloatList_204 or _207. That preparation only matters if the action can read the array. With out, the callee has to treat the argument as unassigned and cannot see the existing entries, so an add would build a fresh list instead of appending to local_ScaleQueue_System_SingleArray or local_ScaleTimeQueue_System_SingleArray. Passing the list with ref is therefore the semantically correct choice. The list count stays an out parameter, since it is purely a result.

I could make the code compile by changing the action signatures to match these calls. That would be wrong for the list, though, for the reason above. Those actions are probably shared by other graphs, so editing them would spread the fix well beyond this graph. The object creation is a pure output, so out is the natural fit there. I'll fix the call sites in this graph and leave the actions untouched.

Around these calls, the code after each call copies the results back into the locals as before, and I'm keeping that as it is. That covers the queue array, the queue size for node 204, and the Out flag that gates the next relay. In Relay_In_102, the handler-rewiring comment and its guard depend on local_UpdateIterator_UnityEngine_GameObject being assigned from the created object. Switching to out keeps that assignment valid, because out guarantees the callee writes the value. The empty-list path goes through the same ref call, so the current queue array is passed in and whatever the action writes back is copied to the queue.

This partial class lives across several files. Another part has a using uScript directive that probably refers to a namespace that doesn't exist, and it needs to go. The graph also needs a component wrapper so it can be attached to a GameObject and receive Awake, Start, Update and the enable and destroy callbacks. Without that, nothing in the test setup can host the graph. Some relays, such as the float equality comparison, the game-time get and set, and the ease settings, may also be missing from the partial files. I still need to check that every relay referenced from the existing partial files actually resolves.

The test should create a fresh scene, add an object that carries the graph, and run the engine loop a couple of frames. It should then assert that Time.timeScale is 1. Next, send a Pause signal, run one frame and assert 0. Finally, send UnPause, run one frame and assert 1 again. That pins down both the compile fix and the scale-queue behaviour the pause path relies on.